Several local variables in SpriteLoader have generic names that say nothing about what they hold: the loop variable and array in ClearCache, the out variable in the fade step, and the texture variable when a Texture2D asset is turned into a sprite. This makes the caching and fading logic harder to read and review. Give these locals descriptive names and tidy the ClearCache loop, keeping behaviour exactly the same: the same entries are evicted, the same fade colours are produced and cached, and the same sprites are created.

ClearCache copies the keys of _spriteCache into a temporary array called array and loops over it with a string named text. It removes each entry that is neither in _keepInCacheKeys nor marked isLoading. Copying the keys first is what lets the loop call Remove on the dictionary it is walking, so I keep the ToArray call. I only drop the separate array local and write the iteration over _spriteCache.Keys.ToArray() straight into the foreach. The loop variable becomes cacheKey. The set of entries that survives stays the same.

In the fade step, the colour fetched from or added to _fadeColorsCache is held in a local called value. I rename it fadeColor. The TryGetValue, Add and the assignment to _target.color all read the same way as before, and the alpha formula _targetColor.a * _fadingFramesPassed / 15f stays as it is. When an asset is a Texture2D, the local val becomes texture. Sprite.Create still gets a rect covering the full width and height and SpriteExtensions.DEFAULT_PIVOT. I change names only and leave the surrounding control flow and comments as they are. Each rename is scoped to a single method, so nothing outside needs to change.

Since nothing observable changes, tests should lock down current behaviour instead of anything new. ClearCache should remove ordinary entries, keep keys listed in _keepInCacheKeys, and keep entries that are still loading. Clearing an empty cache should do nothing. The fade should reach the expected alpha fraction for each frame count below 15, and it should reuse cached colours. A Texture2D asset should produce a sprite whose rect matches the texture's dimensions.